Every block and item class computes its atlas UV rect by hard-coding the factor 0.0625f, the size of one tile in the texture atlas. Changing the atlas layout therefore means editing many files by hand. We need one shared definition of the tile size that every class uses.

In this class, the preview rect getter multiplies sideTex.x and sideTex.y by the literal 0.0625f, and it uses the same literal for the rect's size. The sprite rect getter does the same with spritePos. The same pattern repeats across many other block classes, some using frontTex and some texPos or tex. One comment explains that 0.0625 is one tile of a 16-by-16 atlas. The number is correct, but it is copied everywhere, and any atlas change would have to touch all of these copies without missing one.

I'll reference a single constant, CConfigBlocks.C_TILE_SIZE, in every getter. Its value has to stay 0.0625f so that all rects stay exactly as they are now. That constant has to exist or be added in the block config class. Other places that hard-code the literal, such as mesh UV generation, probably need a look too. A test should check that side tile (2, 0) still produces a rect starting at u = 0.125 with width and height 0.0625.